When a disc is loaded, the player's filter list offers every filter in the database, including filters made for other discs. Only filters created for the disc currently in the drive should be offered. Otherwise a viewer can pick a filter whose skip and mute marks were timed for a different movie.

`MovieFilters(volumeLabel)` takes the volume label but never uses it. It loads `session.Filters` with the `FilterMarks.ProfileFilterMarks.Profile` include, then applies only `Select(f => f)`. Every filter ever saved comes back, whatever its `DiscLabel`, and the `cboFilters` combo probably fills straight from that result. The simplest fix is to turn the no-op select into `Where(f => f.DiscLabel == volumeLabel)`. That filtering then runs in the query, before `ToList()`, rather than in the form after everything is loaded, so any other caller of this method gets the same narrowing. The comparison is exact equality, so a filter saved under a label with different case or spacing will no longer appear. That seems right, but the way labels are stored should still get a look.

For the test, I want to extend the existing playback scenario rather than write a new one. Alongside the current "Evening" filter I'll create a second filter through `FilterDataFcd.NewMarkedFilter` with the disc label "OTHER_DISC" and an empty mark list. Then, after the disc loads, I'll assert that `cboFilters` holds exactly one item, named "Evening". That pins down that a foreign disc's filter is excluded, and that the current disc's filter still appears.